Several settings kept in the SysData table can only be read today by spelling their raw key strings wherever they are needed. These include the voucher date type, the credit-line control value, the template number, the SMS and WMS login details, the system start date and the account source. They also include on/off switches such as pick goods, on-shelves, independent stype, bill tax display, physical stock and the menu limit flags. Please expose each one as a named, typed setting next to the existing ones, so callers read them consistently and cache clearing applies to them as well.

This static class already wraps SysData through two helpers. `GetInt` returns integer items and `GetValue` returns string items. `InvalidateAllCache` clears cached configuration after a change, and there are a few computed properties, such as the one returning the first day of the current month. Only a handful of items have named properties, so any other SysData item has to be looked up by key string at the call site. That scatters the lowercase keys and the "is it 1" checks across the code.

I want one read-only static property per item. Each property should do exactly what a caller would do by hand and nothing more. Integer items like `voucherdatetype`, `template` and `LanvatoControlLineOfCredit` go through `GetInt`. Text items like the hyyunsms and wms credentials, `WMSLoginUrl`, `UseAtypeFrom` and `SysStartDate` go through `GetValue` and come back as strings. Switches such as `UsePickGoods`, `IsPhysicalsStock` and the `LIMIT_MENU_*` group compare `GetValue` against "1". Because every property reads through the existing helpers, any caching the helpers do also covers these properties. `InvalidateAllCache` then reaches them without a second cache to keep in sync. I am deliberately not adding a generic lookup by enum or string. That would just move the string keys somewhere else, and it would lose the type that each caller currently has to guess.

Naming is the awkward part. The property names mix casing: some are all lowercase like `kdbirdaccountforuser`, some are Pascal case, and the menu flags are all caps. I keep the spellings callers probably already expect rather than normalizing them, though why they differ is unclear. The SysData keys themselves are always the lowercase form, and I group everything in one region so the mapping is easy to scan. The Userconfig class gets the same treatment in its own region, built on `table.GetValue`, so both configuration sources follow one pattern.

Edge cases come from the helpers. A boolean is true only for the exact string "1". A missing key, an empty value, "0", "true" or " 1" all read as false, which matches the usual convention here but is worth stating. For the integer items, I still need to check what `GetInt` returns when the key is absent or not numeric, since callers of `voucherdatetype` or `template` will now depend on that default. String items pass through whatever `GetValue` yields for a missing key, which could be empty or null; that needs a look before callers concatenate or compare them. `SysStartDate` stays a string. I am not parsing it into a date, so any format handling remains with the callers.

Beyond this file, I probably need to migrate the existing call sites that read these keys directly so they use the new properties. Any caller that currently treats a value differently, for example by accepting "true" for a switch, needs checking so its behavior does not change silently. The Userconfig side needs the same sweep.

Tests should pin down several things. Each property should read exactly its lowercase key, which catches a mistyped string. Every boolean should be true for "1" and false for "0", empty and missing. The integer properties should return the stored number and a defined result when the key is absent. Finally, after a value is changed and `InvalidateAllCache` runs, the property should reflect the new value instead of a stale one.